Icons under the Icons folder stay locked while they are shown. Hovering the left/right arrows reloads them from disk on every mouse move. Because of the locks, icon files cannot be replaced or deleted while the program runs, for example during an update. Images should load and display as they do now, without holding their source files open.

Right now every picture box and toolbar item gets its image from System.Drawing.Image.FromFile. That keeps the source file open for as long as the Image lives. In the PIC_LEFT/PIC_RIGHT hover code this is worst: each mouse move creates new Images for pleftmove/pright or prightmove/pleft. The old ones are dropped without Dispose, so handles and locks pile up until the garbage collector runs. The same call appears in many forms (fold/unfold Plus/Minus, toolbar icons, help and about images, LoadPictureToPicturebox).

I'll put one shared loader in a common module. It should read the file, return an Image that no longer depends on the file, and release the file. Then I'll swap every call site over to it. Caching the arrow images would fix the hover churn but leave the locks everywhere else, so one loader that all sites share is the simpler fix. Its error behaviour must stay the same. A missing or bad file has to raise just as FromFile does, because handlers like Errhand, ErrH and merror depend on that to skip the rest of their setup. It must also handle .ico and .bmp files as FromFile does.

Tests should check that:
- a displayed icon file can be renamed or deleted while the form stays open;
- a missing file still reaches the error handler;
- the hover images still switch.